Documents added to a document bag show up in the bag's list without their names or other details. The bag list should show each document's name and metadata. Separately, the `Document` type name should mean the same kind as `Documents` and `File`, not plain `eDocument`.

Today the bag insert only writes DocBagID and DocID into SeldeNorDoc, so the bag rows carry no name, parent, dates or type. I'm changing that insert to select those columns from Tb_Document by DocumentID. In the type enum, `Document` resolves to `eDocument` while its neighbours `Documents`, `File` and `wFile` resolve to `eDocumentFolder`. That mismatch probably sends anything looked up by the name "Document" to the wrong kind. I'm pointing `Document` at `eDocumentFolder`. `otDocument`, `FileDocument` and `SignDocument` stay on `eDocument`. Only an alias moves, so the numeric members, and any stored integer values, stay the same.

I still need to check every use of `Document`. Any switch with both a `Document` case and an `eDocumentFolder` case will no longer compile, because the two values are now equal. Comparisons that relied on `Document == eDocument` also change meaning. A test should load the bag list after adding documents and assert the names, "租赁合同" and "采购合同" in ordinal order, rather than only the IDs.